When a device configuration is loaded from the archive, keys that were later erased on the panel still come back. Say a key is erased in a device such as "Склад" and the configuration is saved again. Reloading that archive still restores the old key into the key list and the key grid. Loading should bring back only keys that are still active. Otherwise deleted keys reappear and can be written back to the panel.

Loading keys walks arrKey, and for each slot number i it runs a query joining КЛЮЧИ to ИДЕНТИФИКАТОР on КОД_ИДЕНТИФИКАТОРА and filtering by КОД_ПРИБОРА and НОМЕР_КЛЮЧА. If that query finds a row, the key is filled in. The query ignores the КЛЮЧИ.УДАЛЕН flag. My guess is that saving again after an erase marks the old КЛЮЧИ row as deleted rather than removing it, so the stale row still matches and the key comes back. The smallest fix is to add "КЛЮЧИ.УДАЛЕН = false" to that where clause. Then a slot whose only row is deleted returns an empty view, and the existing empty-result path leaves the key at its default. I filter on КЛЮЧИ, not ИДЕНТИФИКАТОР, because it is the key record that gets marked. I should still check whether other loaders that read КЛЮЧИ by device need the same filter.

The test saves "Склад" a second time with the key bytes zeroed, then loads it through FormArchiv. It expects p._arrKey[0]._tma to be -1 and the DGVKey grid to have no rows. Driving that extra dialog needs the Dialogs timer helper made reentrancy-safe, because answering a dialog pumps messages and can re-enter Tick.